The custom control that shows the user's avatar, level and today's news has three reliability problems. When the user has no saved news-read history, the settings load returns nothing and checking or resetting unread news throws a null reference error. Refreshing the head icon does a web-service call and an image download on the UI thread, so the UI freezes while they run. If the control is closed or disposed while that refresh is in flight, it crashes. Missing history should count as "nothing read yet", network work should not block the UI, and disposal mid-refresh should be harmless.

In the unread-news check, `_settingRepository.Load(..., TodayNewsHistry)` feeds straight into `readedId.Any(...)`. In the reset path, the "Time" variant is read into `oldReadedId` and then used inside the loop. For a new user, or after the setting is cleared, `Load` probably returns null, and both paths fail. The smallest fix that matches what callers expect is to fall back to an empty `Dictionary<string, string>`. An empty dictionary means every top news id counts as unread in the first path, which is the correct meaning of having no history. I'd rather not change `Load` itself, because other callers may depend on it returning null.

`UpdateHeadIcon` marshals everything through `this.Invoke`, including `UserOnLine.GetUserLevel()` and `HttpRequestUtility.GetImage`, so both network calls run on the UI thread. I'll move them before the `Invoke` so they run on the calling thread, which is probably a background thread. Only the assignments and drawing stay inside the delegate. `_LevelResult` is now assigned only when the fetched result is non-null. That means a failed fetch keeps the previous level on screen instead of wiping it. The labels and level icons then update from the stored value as they do today.

Once the slow work happens before `Invoke`, the control may be disposed by the time we marshal back. `Invoke` then throws `ObjectDisposedException`, or `InvalidOperationException` when the handle is gone. I'll ignore `ObjectDisposedException`. I'll rethrow `InvalidOperationException` only if the control is still alive with a created handle, so real threading bugs still surface. An `IsDisposed` check before `Invoke` is not enough on its own, because it races with disposal.

I still need to confirm that callers of `UpdateHeadIcon` really run off the UI thread. If it is ever called on the UI thread, the network calls still block, though nothing gets worse than today. Tests should check three things. A null `Load` result means "has new" in the first path and no exception in the reset path. Disposing the control during the refresh does not throw. A null level result leaves the previous `_LevelResult` in place.